The longest-path computation propagates distances out of nodes that were never reached, so the distances it reports can be wrong. Separately, when a chain of nodes closes into a cycle, the chain can end up with an edge it should not contain. Both results need to be correct.

The relaxation loop walks each node's edges and raises distances.D(edge.G) whenever include.M(edge) holds and distance + lengths.D(edge) is larger. It does this even when the current node's own distance is still its very negative "not reached" value. Such a node can then push a value onto its neighbours that is larger than their own unreached value but still meaningless. I will skip relaxation unless distance > -100d. That keeps the existing include.M and comparison logic untouched and adds only a reachability guard. The threshold assumes real path lengths never fall to -100 or below. I still need to confirm that lengths are non-negative and how distances are initialised. A test should check that a node reachable only through an unreached node keeps its unreached value.

In the chain walk, chain.I(otherEdge) prepends the second branch and node then moves to otherEdge.W(start). When node equals start, as probably happens when a cycle of chain nodes leads back to it, that prepend is probably a duplicate or a wrong edge. I will make the prepend conditional on node != start and leave the node advance as it is. A test should build a pure cycle and check that every edge appears exactly once, in path order.